Joining a MUC room and changing our nickname in it both wait for the room's reply to a presence in the same way. Each registers the stanza id, treats any answer not of type "error" as acceptance, and gives up after the stream's reply timeout. That wait logic is written out twice, nearly word for word, so any fix to it (how errors are recognised, how the timeout behaves) has to be made in two places and can drift. I want one shared definition of "the room accepted this presence", with joining and renaming behaving exactly as they do now.

Right now the join path and the nickname path each build a TaskCompletionSource<bool> with RunContinuationsAsynchronously. Each registers a callback through stream.trafficControl.RequestStanza(id, ...) that resolves to false when the payload carries type="error". Each then races that task against Task.Delay(XMPPStream.ReplyTimeoutMilliseconds), and only the join path carries a comment explaining why. The only differences are the variable names, joined and renamed. This is plain duplication of a protocol rule: the room echoes our own presence, or an error such as a wrong password or a taken nickname, under the same id.

I'll pull this into a private async method that takes the id and returns Task<bool>. It registers the request, waits for either the answer or the timeout, and yields true only if the answer came first and was not an error. The call sites then just do `enter && await joined` and `set_nickname && await renamed`. I'd rather not return the TaskCompletionSource and keep the timeout race at each call site, because the race is part of what "the room accepts" means. Leaving it outside would only half remove the duplication.

Ordering is the edge case that matters. The request has to be registered before SendXml, or a fast reply could arrive before anyone is listening. An async method runs synchronously up to its first await, so calling it before sending still registers the callback right away. I'll state that precondition in the method's comment. One other difference: the timeout delay now starts when the method is called rather than after SendXml finishes, so the effective window is measured slightly earlier. That is negligible, but worth knowing.

A test with a fake traffic control should check three cases. It should report entered and a set Nickname when the echo arrives, and not when an error presence arrives. When nothing arrives it should return false after the timeout. It should also show the reply is caught even when it comes back during the send.